The shared person form (frm_abmPersonas) looks uneven. "Nombre y apellido" sits on its own line with the name box underneath, while every other field is a label with its box beside it. The gap before "Localidad" is wider than the other gaps, and the boxes are narrow. Forms that build on this one add their own rows under Localidad, so those rows end up misaligned too. Every row should be a label on the left and a field on the right, with even spacing and roomier fields, so that added rows line up.

In `InitializeComponent`, `NuevaEtiqueta` places each label at x 15 and a given y, and `NuevoCampo` places each input at an x, y and width. It takes a last number (100 to 106) that is probably the tab index. The layout is lopsided. `label2` reads "Nombre y apellido :" at y 10, and `txt_nombre` sits below it at (20, 41) with width 295. The remaining fields start at x 121 with width 194. Rows then step by 37 px (84, 121, 158, 195, 232), except that `label3` jumps to 272, a 40 px step. The right-hand panel `p_derecho` is 348 wide.

The cause is that the name row was laid out as a special case, and the Localidad row drifted. I want one rule for every row: labels at x 18, a 37 px pitch starting at y 18 (18, 55, 92, … 240), and each field 3 px above its label (15, 52, … 237) so the text baselines line up. All fields share x 111 and width 252. With the name in line, "Nombre y apellido :" is too long to fit left of the field column, so I'm shortening it to "Nombre :". The fields now end at x 363, so I'm widening `p_derecho` to 400 to keep a margin. I'm keeping the factory helpers, because they already centralize font and styling. Moving labels to x 18 is a one-line change in `NuevaEtiqueta`.

I considered keeping the stacked name row and only widening the boxes. That leaves the spacing irregular and still breaks the grid that derived forms need to follow. A uniform pitch gives them a simple rule: the next row goes one pitch below Localidad. I'll write that rule as a comment in `InitializeComponent`.

Some edge cases need checking. The longest remaining labels, "Dirección :" and "Localidad :", must fit in the roughly 93 px between x 18 and x 111 at Segoe UI Light 13. If they don't, they will run under the fields. The text boxes and the combo box must also fit within the 37 px pitch without overlapping. Tab order should stay as it was, since the order values passed to `NuevoCampo` don't change.

Other code needs a look. Forms that derive from this one probably place their extra controls at coordinates based on the old layout, and they should move onto the new pitch below Localidad. The form and parent panels also need checking to confirm they show a 400 px `p_derecho` without clipping. The check for this is mostly visual. Open the base form and each derived form, and confirm that labels and fields line up row by row, nothing is clipped or overlapping, and tabbing goes from Nombre through Localidad in order. If layout tests exist, they can assert that each row's y is 37 px after the previous one and that all fields share x 111.